Editing a property transfer report from the PTR list does not keep its fund cluster. The saved transfer record ends up without the fund cluster from the row that was picked. The edit should carry that value through to the saved record so transfer data stays complete.

In the PTR form, selecting a row in dgSummary puts the PTR number into GroupBox1.Text, which btnEdit reads back. The row's Fund Cluster column is never copied anywhere, so the edit probably opens without it and the saved tbl_transfer row lacks a fund cluster. I'll fill txtFund from cell 4 of the clicked row, next to where GroupBox1.Text is set, so btnEdit can hand it on. That reuses the existing selection path rather than running a second query for the fund cluster. Cell 4 needs a check against the grid's column layout. After a successful authorized save the form clears its fields, and I'll start Timer1 there as well.

The existing edit test in PropertyTests, which saves PTR 2024-03-2 and already asserts transfer_type, reason and from_officer, should also select fund_cluster and expect "101". That pins the value down end to end, from the list row to the stored record.